Sending Facebook invitations from this screen can leave the user stuck. The handler pushes a loading popup first, and if anything fails along the way, or the flow ends through some paths, that popup is never dismissed. The user should see a friendly error message, and the loading overlay should always close, so the app stays usable.

BtnSendFacebook_Clicked awaits Navigation.PushPopupAsync(new TransparentLoading(), true) at the very start. Then it builds the idFav and nameFav arrays and works with ObjectFriends and client. Nothing guards that work. Any exception in the middle escapes the async void handler with the TransparentLoading popup still on screen. On top of that, the branch near the end that clears ObjectFriends and client to null does not pop the popup. So even a normal exit through that branch probably leaves the overlay up.

I'll wrap everything after the push in a try. The catch shows DisplayAlert with "¡Lo sentimos!" and the retry-later message, then pops the popup. In the cleanup branch I'll also call PopPopupAsync. This matches what the BtnSave and BtnSend handlers on the other view are getting, so the screens stay consistent.

I'm not using finally. Some paths probably pop the popup already, and I'd rather not risk popping twice. That means I still need to check that every successful path pops exactly once. A test should make client throw and then assert two things: the alert appears, and the popup stack ends up empty.